In the 3D psi calculation form, a failed or aborted calculation still looks like a success. Any error raised during the background calculation is swallowed, so the completion handler never sees it. The "continue to CAD" button is then enabled and the break button disabled, whatever the outcome. A calculation that ends without a mesh crashes on a null reference. The outlog lines for boundary flows also print a literal "s" where the section value belongs. Failures should be reported as failures, the buttons should match the real result, and the outlog should show the section.

Right now the DoWork handler wraps DoCalculation in a try with an empty catch and ignores its boolean result. RunWorkerCompleted therefore always sees e.Error as null and e.Cancelled as false. It then unconditionally disables ultraButtonBreakPsiCalc and enables ultraButtonContinueToCAD. The user can move on to CAD with no valid results. A false return from DoCalculation is also ignored.

I'll let exceptions propagate out of DoWork. I'm keeping the try/catch with a rethrow rather than deleting it, so the structure stays put and a later hook for logging has a place. When DoCalculation returns false, I'll set e.Cancel so that RunWorkerCompleted reports Cancelled. In the completion handler I'll compute success as no Error and not Cancelled, and drive both buttons from that: continue only on success, break stays available otherwise. Inside DoCalculation, mesh can be null after the setup block, and the next statement dereferences mesh.heatFlows. Returning false there turns that case into a clean cancel instead of a NullReferenceException.

The two format strings in WriteResultsToOutlog begin with " s /". That looks like a lost "{0}" placeholder, so the section argument is never printed. Restoring {0} fixes the output, and the column order of the remaining arguments stays the same. One edge case still needs a look: whether the completion handler reads e.Result anywhere, because doing so throws when Error is set. I should also confirm that the existing MessageBox branch still fires for the cases it was meant for.

Tests should cover three cases. A calculation that throws should leave continue disabled and break enabled. A null mesh should produce Cancelled with the same button state. A normal run should enable continue. The outlog lines should contain the section value instead of "s".